Every caller of the data access layer has to cast the result of `GetDbCommand` to `DbCommand` before assigning it to a data adapter. Callers also have to write `(EMParameterList)null` just to call `GetDBDataSet` without parameters. The API should give callers the right types directly, so call sites stay short and no runtime cast can fail.

Right now the workflow code gets a command from `DataAccess.GetDbCommand(...)` and `DaoService.GetDbCommand()` and casts it to `DbCommand` before putting it into `SelectCommand`. That suggests the method returns a less specific type, probably `IDbCommand`. The DAL classes call `GetDBDataSet(sql, (EMParameterList)null)`, which points to an overload set where a bare null is ambiguous. I could keep adding casts at every call site, but that spreads the same noise everywhere. Each cast also carries a hidden runtime assumption about the provider. Fixing the signatures once in the data access layer is cleaner, and callers then simply drop their casts.

The compiler should find every site that no longer builds. I still need to look through the other projects for the same cast pattern. If any other `GetDBDataSet` overload still takes an unrelated reference type as its second argument, a plain null becomes ambiguous again. Tests should check three things. The `where 1<>1` select still fills schema without rows. The command builder still produces working updates through `dblDataAdapter`. `GetDBDataSet` with a null parameter list still returns the expected data.